On the HNZK2 query screen, the results open on the city sums. If a user then switches to 原表 and queries again, exporting should write the raw rows now on screen, not leftovers from the earlier sum view. The spreadsheet must match the grid.

The adapter's FillSingleFieldsAsChinese builds the raw-row SELECT from HNZKong2 and fills the grid. It never touches CreatStr, InsertStr1 or InsertStr2, which the export step probably uses to build a temptable. After a sum query those fields still hold the sum statements, so the export most likely rebuilds the sums even though the grid shows raw rows. I could make the export path rerun whatever query fed the grid. Keeping the adapter's state in step with its last fill is more local, though. So when FillSingleFieldsAsChinese runs, I set CreatStr to the same SELECT with "into temptable" before FROM, same fields, WhereClause and order by HC101. I also clear both insert strings so no sum inserts are added on top.

I still need to check that the export code treats empty insert strings as "nothing to run". The test inserts two units, 110101 东城区 and 110102 西城区. It selects 原表, clicks btn_查询 and checks that the grid shows 东城区本级 and 西城区本级. It then checks that the exported sheet has the same two names in order.